Several faults in the PMAC data layer need fixing and covering with tests.

- A site whose only logger file has a two-digit channel such as 10 does not show up correctly in the channel data.
- Attributes for a channel should still come back when a second file exists for that channel.
- Output rows inserted one by one should store the same timestamp and site reference as the batch path, whatever the machine's culture. This includes site references that contain an apostrophe.
- Request item values with an odd number of hex digits, such as 0x1A3, are encoded wrongly. They should be sent least significant byte first.
- A failing request insert should be logged and return -1, not throw.

The existing tests pass only because they match the faults. The listing test has only the files for 0012 and 12. A channel number with two digits, as in a file named 0034_10.dat, is never exercised. I want to copy 0012_01.dat to that name and expect "0034 10" among the channel data. The attributes test runs with a single file for channel 2. I suspect the lookup stops or fails when a second file such as 0012_2.dat matches the same channel. So I copy one in just before calling GetAttributes and expect a non-empty result.

The output insert test currently pins the culture to en-GB. Its comment says the row-by-row path reads the timestamp back as day/month/year text. That means the code probably builds SQL text from the culture-formatted DateTime and the raw site string. On a US machine the date would come out wrong. A site reference like O'Neil would break the statement or be stored differently from the batch path. Rather than keep pinning en-GB, I switch the test to en-US and use O'Neil as the site reference. I then assert on Timestamp, Data and SiteRef together, expecting "2026-12-01 00:00:00" and "00:01:00" with the site intact. That only passes once the row path stops relying on culture and string splicing, probably by passing values as parameters. It also has to match what the batch path stores.

The hex encoding is the main bug. The current code formats the value with "X" and swaps the first two digit pairs if there are four or more digits. Only afterwards does it pad an odd length with a leading zero. For 0x1A3 that gives "1A3", which has too few digits to swap, and then "01A3" after padding, so the bytes come out most significant first. The right order is to pad to whole bytes first and then swap, so 0x1A3 becomes "01A3" and then "A301". That is least significant byte first, which the registry message and MemoryNewValue bytes also expect. A padding step of its own, rather than changing the swap, keeps the existing even-length cases such as 0x1234 giving "3412" unchanged. The trailing PadLeft becomes a no-op, and I update its comment to say so. 0x12345 now comes out as "230145" rather than "034125".

In this file's request test the first item's expected value therefore changes from "03A1" to "A301". The fourth item also changes from "21" to "12". That item probably went through a digit reversal in the other encoder that is wrong for a single byte. I need to check which value that item is inserted with and make sure the encoder for this database treats one-byte values as they are. The other tests change to match: the BGS and GPS messages become E6 and 9A19, and an extra item for 0x1A3 goes into the other database's test.

Failure handling is an edge case. After the request is read back, I drop the Request table and call InsertNewRequest again. I expect -1, meaning the error is logged rather than thrown. UpdateRequestStatus on the same id must then also return quietly. Both calls need catch-and-log paths in the implementation, and I should confirm that logging does not itself throw.

Elsewhere, handle lookups also need a look. Channel 17's value and channel 1's high limit share a hash code, so handles must not be derived from the hash alone. Another test covers that. The registry test checks that each item's MemStart, MemEnd and MemoryNewValue sit on its own MemLocation key, not the last item's copied onto the request key.